When an import cannot find an attachment's file at the expected place, the converters later try to recover it by searching the source folder for a close match. That recovery looks in a freshly recomputed location rather than the path the import actually checked, so it can search the wrong folder and fail to recover the file. The recovery should search where the file was actually expected.

In the attachment loop, each file-backed attachment gets a `sourcePath`, and when no file exists there it is added to `missingAttachments`. The recovery pass at the end then rebuilds the path by calling `context.SourceAttachmentPaths.GetPath(attachment)` and takes its directory to search for a best match. That recomputed path probably differs from the `sourcePath` the loop checked. Between the two points the attachment may have been changed, for example by id remapping, and the loop may also have worked out `sourcePath` by other rules. Either way the recovery can end up looking in the wrong directory.

The simplest fix is to record the path at the moment the file is found missing. I want to store pairs of attachment and `sourcePath` as `Tuple<Attachment, string>` and deconstruct them in the recovery `foreach`. Re-deriving the path in a second place is what caused the drift, so I don't want to do that again. The target path can still come from `TargetAttachmentPaths.GetPath`. The sibling converters share the same structure, including the TBD one that uses `SourceFiles.GetFilename`, so they need the same change. A test should import an attachment whose file is absent at the checked path but whose directory holds a near-named file, and confirm the file is recovered from that directory.